The component dump builds the same public fields-plus-properties query twice, once for instance members and once for static members of MonoBehaviour types. Each copy is long and has to be kept in step with the other by hand. I want that reflection query written once and reused, with the printed output left exactly as it is now.

Right now the dump loop skips Transform. For every other component it concatenates type.GetFields and type.GetProperties with BindingFlags.Public | BindingFlags.Instance and prints each member not declared on Component or UnityEngine.Object. For MonoBehaviour types it then repeats the same concatenation with BindingFlags.Public | BindingFlags.Static | BindingFlags.DeclaredOnly and evaluates those members with a null target. The two expressions differ only in their flags. Editing one without the other is an easy slip. For example, someone might widen the visibility on the instance query and forget the static one.

I'll add a small static helper that takes the Type and the extra flags, always ORs in Public, and returns fields followed by properties. I'm not making it a general "get everything" method, because the static pass needs DeclaredOnly and the instance pass must not have it. The caller should keep supplying those differences. The helper returns an array rather than a lazy sequence, so each call runs the reflection once. Ordering must stay fields-then-properties so the printed lines come out in the same sequence. The DeclaringType filter and the Value/Format calls stay at the call sites. A check should confirm the dump output is unchanged for a MonoBehaviour that has both instance and static fields and properties.